The folder list's "recursive" column always shows the English "Yes", even after the user picks another language. It should follow the chosen language and change when the language is switched. Separately, every folder snapshot saved to the binary snapshot file should carry its folder's path, including folders loaded from settings that were never scanned, so the file reads back correctly.

`ShowRecursive` returns `Yes` straight from the ternary. Now that the translation machinery swaps texts at runtime, `Yes` is a translatable entry rather than a plain string. The column has to read `Yes.Translation` so it picks up the current dictionary and falls back to the program's own text. I could cache a translated string once, but it would go stale when `SetTranslation` switches language. Reading the property every time keeps it live.

In the save loop, each `this[i].TopDir.Write(bw)` writes whatever `Name` the snapshot happens to hold. A folder that came from Settings.xml and was never scanned probably has a snapshot with no meaningful name. So, before writing, I set `TopDir.Name` from `Path.Val`, and the record then always matches its folder in list order. That loop needs braces now. It is worth a look whether `TopDir` can ever be null there.

Tests should pin down two things. First, `ShowRecursive` gives the Russian text under "ru" and "Yes" after resetting. Second, a mix of fresh and scanned folders saves and reads back with names equal to their paths.